Checking a plugin menu item fails to find its model when the displayed header is not the plain model name, for example a localized or templated header. Also, refreshing the control's binding target loses the menu items it had already shown. Checking should always resolve the right model, and a refresh should keep those items.

In the Checked handler, the lookup casts menu.Header to string and matches it against HeaderName in pluginMenu.MenuList. The Header is what is displayed. Once that differs from the model key, or is not a string at all, the pattern fails or finds the wrong entry, and the check is silently ignored. The handler's closure already has itemModel, so I match on itemModel.HeaderName instead. That uses the model key directly and does not depend on whatever the view renders. Headers still need to be unique, because FirstOrDefault takes the first match, so I keep that warning in the comment but reword it to refer to the model key.

In UpdateTarget, clearing the ViewModel binding and calling SetBinding again probably runs the property-change path, which resets or rebuilds _menuList. The foreach that follows then walks an emptied or different set. I take a snapshot of _menuList before rebinding and put it back afterwards with Clear and UnionWith, so the loop re-processes exactly the items that were shown. A test should check two things: a refresh keeps the same items, and checking an item whose header differs from its HeaderName selects the correct model.